The interface in SimCentral.Client.DataServices.Interfaces exposes the specification lock in the current mode and VarTypeAttribute, but not the variable elements the object holds. Callers that only have the interface cannot read or watch those elements. They need read-only, change-notifying access to them.

Right now the interface gives SpecificationLockInCurrentMode, which is read-write, and VarTypeAttribute, which is read-only. There is nothing that returns the object's variable elements. Any consumer that needs them probably has to cast to a concrete type, which defeats having the abstraction. Sibling interfaces in the same namespace expose observable collections too: ITrend has TrendTimeSeriesCollection and IBVLEDiagram has FluidComponents. So I'll add a get-only VariableElements property typed as ObservableRangeCollection<IVariableElement> from Ixvoto.Utilities. Bindings then get change notifications, and batch updates can go through the range collection. Making it get-only keeps callers from swapping the collection instance. The new type needs its own using directive, and I'm bringing the related using directives in with it.

Every class that implements this interface now has to provide the property. I still need to check which implementers already hold a matching collection and which need one added. A test should check three things: the property is never null, it stays the same instance when read repeatedly, and it raises collection-changed when elements are added or removed.